The builder's log sometimes loses the last lines of output from the tools it runs, and external processes are never cleaned up afterwards. When a build step fails, the most useful error text is often at the end of the output, so it must reliably reach the log. The process handles should also be released once each run or lookup finishes.

Right now RunProcessAsync builds a Process, hooks OutputDataReceived and ErrorDataReceived to AppendLog, and completes a TaskCompletionSource from the Exited event with p.ExitCode. It returns tcs.Task directly. Exited can fire before the asynchronous stdout and stderr readers have delivered their final lines, so the tail of a build log can go missing. Nothing disposes the Process either. The ct.Register registration is also kept forever, so the cancellation callback stays attached to the token after the process is gone. The vswhere lookup near the bottom also starts a Process and never disposes it.

I'll make the method async. I'll dispose the Process with a using declaration and do the same for the registration. After awaiting the exit code, I'll call p.WaitForExitAsync(ct). WaitForExitAsync waits for the redirected streams to reach end-of-file, so the last lines arrive before disposal. I'm keeping the Exited and tcs path as it is, because cancellation still kills the process tree and cancels the task through TrySetCanceled. One edge case: if the token is cancelled while that final wait is running, it throws OperationCanceledException, which matches how cancellation already behaves. A test should run a command that prints output right before exiting and check that every line, including the last, reaches the log. A second test should cancel a run and check that the process tree is killed and the task ends as cancelled.